The 02-54 trial balance and the 02-56 worksheet should print the 販売費及び一般管理費 total on its own line. That line belongs right after the last selling and administrative expense account and before 営業損益, with the total amount on the same row. The April fixture only has a sale and a materials purchase, so it has no expense in that group, and nothing checks that the total line appears in the right place or carries the right amount. Both reports need this covered, and the existing totals must stay correct with such an expense posted.

The fixture helper InsertMaterialsVoucher posts one April voucher, serial SerialNumber + 4, dated 2026-04-15. It debits KariKamokuNaibuID 25 (材料仕入高, 811) and credits 4 (買掛金) for 8,080. DeleteMaterialsVoucher removes that one serial. TrialBalancePrintsAprilsAmounts and WorksheetPrintsAprilsAmounts check the sale's amounts, the balance-sheet and income totals, 当期製造原価 before 売上総利益, and 材料仕入高 under 製造原価報告書. Nothing in that data touches 販売費及び一般管理費, so the subtotal line between the expenses and 営業損益 has no test coverage. A report that drops that line, puts it in the wrong place, or sums it wrongly would still pass.

I'll add a second April purchase on the same 買掛金 credit: 支払手数料 (741, under 販売費及び一般管理費) for 20,000, at serial SerialNumber + 5 with KariKamokuNaibuID 7. The two vouchers share every column except serial, debit account, amount and 摘要. So I'll loop over a small array of tuples and bind those four values, plus the date, as parameters, instead of copying the long INSERT. Both vouchers are inserted and removed together, so I'll keep one helper pair rather than adding a separately named fee helper. Deletion becomes a single statement with SerialNumber IN (@p0, @p1), so a failed run leaves neither row behind.

The extra expense shifts several totals, and I need to reason them through. The fee sits below gross profit, so 売上総利益 stays 101,920 and 当期製造原価 stays 8,080. 当期純損益 falls by 20,000 to 81,920, and 純資産 falls with it to 81,920. 買掛金 grows by the same 20,000, so 負債純資産 still comes to 121,000 and the sheet still balances. The assets total's debit side of 121,000 is untouched because the credit goes to a liability. I'll update the two 101,920 expectations for net assets and net income and leave the rest alone.

For the new assertion I want to pin down order and alignment, not just that the text is present. The regex looks for 支払手数料's KamokuName first, then a 販売費及び一般管理費 KamokuName at some y. Next must come the amount on that same y, captured and back-referenced the same way the existing total checks do it. Only after that may 営業損益's KamokuName follow. That checks the line follows the group's last account, carries 20,000 as the group's total, and comes before operating profit.

In the trial balance the amount sits in TogetsuZandaka. The worksheet test already asserts that TogetsuZandaka and HasseiGaku are absent, and it reads balances from ZengetsuZandaka, so its copy of the check must use that field. The doc comments on both tests and on the helper should name the second purchase and the new line.

If the report code does not yet emit or place this subtotal correctly, that fix probably lives in the report-building code and still needs a look. This file only sets the expectation. I also need to confirm that NaibuID 7 really maps to 支払手数料 in the test company's chart of accounts, and that no other test in this class relies on SerialNumber + 5 or on only one April purchase existing.